The Bridge menu lets you pick Remove All Loads, Remove Auto Loads and Remove User Loads even when the document holds no bridge. A new or empty document has nothing to remove, yet these three items stay clickable. Loads and Combs in the same menu already switch off until a bridge is present. The Remove items should follow the same rule: off while the bridge type is Empty, and on once a bridge is loaded or added. This keeps the menu consistent and stops users starting load removal on a document that has no bridge.

In the workspace form, the Bridge menu items are built with `_item(bridge, ...)`. For Loads and Combs, the return value is stored in a field (`itemLoads`, `itemCombs`). The `Bridge_Type` setter enables those two whenever the value is not `AppTypes.BridgeType.Empty`, inside a `_ui` delegate. The three Remove items are built the same way, but their results are thrown away. Nothing can reach them later, so they keep whatever enabled state `_item` gives them, and that is probably on. That is the gap: the items are never tied to the bridge type.

I want the smallest fix that matches the existing pattern. I'll add fields `itemRemoveAll`, `itemRemoveAuto` and `itemRemoveUser` beside the other menu item fields and assign them where the items are created. Then I'll extend the chained assignment in `Bridge_Type` so all five items get the same boolean. I could instead handle the guard inside the `RemoveAllLoads_Requested` handlers. That would still leave the items looking usable, and the form already expresses availability through `Enabled` in this setter, so I'll follow that. I'll also update the summary comment on `Bridge_Type` to say the items exist to remove as well as to show.

On edge cases: switching back to Empty, for example when opening a new document, disables them again, because the setter recomputes every time it is called. The setter runs through `_ui`, so calls from the worker thread stay marshalled as they are for Loads/Combs. Any code or test that adds a bridge without going through the supervisor will no longer see these items enabled unless it sets `Bridge_Type` itself. The test fixture that builds an `AM_RoadBridge` by hand needs to set `Bridge_Type` to Road on the form, as the supervisor would.

The tests should check that on a new document all five items (Loads, Combs, and the three Remove entries) are disabled, alongside the existing status-bar checks. The check covers the state before the background job, and it should probably hold after it too. When a saved bridge is opened from the command line, all five should be enabled. A shared array of the item captions keeps both tests aligned, so a later Bridge-menu item that depends on an active bridge needs only one edit.